The tests for the participation graph do not yet cover two situations that real deposits contain. The first is a beneficial owner identified by a valid NIF document type rather than the default one. The second is two companies that hold shares in each other. We want tests that pin the expected behaviour. A valid natural-person NIF must raise no errors. A mutual holding must not stop the indirect-percentage calculation for the beneficial owner. The recursion error must be blamed on a company in the loop, not on the person who reaches it.

The existing tests build a deposit with ClavesDeposito, feed it to InfoParticipacionesTR through LlenarInfo, run ProcesaGrafo and then inspect the incidences. Nothing yet checks a natural person whose document type key 8230003 is set to "2" (NIF). That case should go through with an empty list from DameIncidencias(Tipo.Error). The first test only switches that one key on the base fixture and asserts exactly that, so any regression in how the document type is validated shows up on its own.

The second scenario is more delicate. I add a second company, OTRA SL (B87654323), through the 82302xx keys. Then two participation rows make HOLDING SL own 60% of OTRA SL and OTRA SL own 20% of HOLDING SL. The graph now has a cycle. Two things must hold. The indirect voting-rights percentage of the natural person on ParticipadaPrincipal must still be computed, and with the fixture's data I expect 35, compared to 6 decimals. The cycle must also be reported as a validation error with Codigo "ErrorRecursivo".

I deliberately don't assert which of the two companies gets named in that error. Which node detects the loop probably depends on the order the graph is walked, and tying the test to that order would make it brittle. What matters is that the description mentions OTRA SL or HOLDING SL rather than the person, so the assertion accepts either name and prints the description on failure. Only tests change. If either one fails, the graph code will need a look.